The test suite only calls the implementation classes in-process, so a client running in remote-connect mode is never checked against a live server. I want a test that drives the real server over both HTTP (JSON format) and TCP (XML format). It should save and read back a dictionary entry, read it again through the entity's own select, and confirm that a call to an unknown method fails cleanly.

The existing tests in this file work against the database directly, so the path where LeopardConfigs.IsRemotingConnectMode is true goes untested. In that mode LeopardImpl calls and entity Select are turned into LeopardRemotingRequest calls to the server. The server side now starts a TCP listener when its ini says Protocol is Tcp, and ClientExample shows how a client switches protocols. A break in serialisation or dispatch would slip through today. I'll add a separate ServerRemotingTests class as a Theory with two cases. They are not the full protocol-by-format matrix: HTTP runs with Json and TCP with Xml, so each transport and each format is covered once. The setup needs a helper, TestServer.Connect(protocol, format), that starts or attaches to a server and flips the client into connect mode, plus TestServer.NewCode for a unique dictionary code so reruns don't collide. Both helpers still have to be written. I'll assert connect mode first, so a silently local run can't pass.

The test should pin down several things. SaveDict through the server persists the row. QueryDictList returns exactly one row with the DictName intact, and the Chinese text survives the encoding. LPD_Dict.Select by code fills DictName remotely. A raw Call to "LeopardImpl" with "NoSuchMethod" comes back unsuccessful with the method name in ReturnMessage, rather than throwing or hanging.